Asking for a route to a blocked tile that cannot be reached has a side effect: afterwards the tile may no longer count as blocked, so the map lets the player through where it should not. When no route exists, the result should be empty and the tile should stay blocked.

When `GameControl.Instance.GetPossList(tile, true)` is asked for a route to a blocked target, the target is made passable for the search so the route can end on it. It is probably set back only on the path where a route is found. The "nothing found" exit probably skips that, so an unreachable blocked tile keeps reporting `canPass()` as true. I'd rather have the restore run on every exit, for example with try/finally around the search, than add another reset before each early return. Another return added later could miss the reset again.

The test needs a tile that really is unreachable. I'll pick, from `Map.Items`, a tile that does not pass and whose neighbours from `Map.MapRouteCtrl.GetNeighborList` are all either null or blocked. Null neighbours cover tiles on the map edge. The test asserts two things: the list comes back empty, and `tile.canPass()` is still false afterwards.